When the walkman is used, the song plays, but the walkman keeps reporting that music is playing after the song has finished. It only stops when used a second time. It should stop by itself, with its stop sound, once the song reaches its end.

Right now the activation path that starts music calls PlayOneShot for the play clip and then for the song. From then on isPlayingMusic stays true until StartMusic(false, ...) runs again, and that only happens on the next activation. Update keeps doing its per-frame playing work, such as the noiseInterval countdown, for as long as the flag is set, even when the audio has gone silent. Nothing tracks how long the clip is. I'll store song.length in a new countdown field when playback starts and decrease it by Time.deltaTime in Update while isPlayingMusic is true. When it reaches zero, I'll call StartMusic(false, false) and return early. Going through the same stop path as a manual stop means the stop sound plays and the state resets in one place. I'd rather not poll audioSource.isPlaying, because PlayOneShot clips and the noise sounds probably share that source.

The existing test should also check that a manual stop clears isPlayingMusic. A second check should restart the music, run enough frames to cover the song, and confirm that walkman-stop is the last sound played and that the flag is false. The test host's frame timing and the clip length it uses still need a look before I settle on a frame count.